The test host builds the in-game HUD (timer panel, score and countdown texts, audio/control/latency texts, the deer and chicken control layouts and both joysticks) inline, only while setting up the AI game manager. The other game manager uses the same field names and needs the same objects, probably so round tests such as the two-player catch and grab commentary checks can run without missing references. Both managers should get an identical HUD from one definition, so the two setups cannot drift apart as fields are added.

Today the AI game manager setup creates `gamePanel` under `GameCanvas`, then assigns about a dozen HUD fields one by one on the dynamic `gm`. `timerPanel` is an `Obj` under the panel. `scoreText` starts at "0". There are the countdown `Txt` and `Tmp`, the audio, `CtrText` and latency texts, and four control layouts from `Buttons`: the deer ones with `bull` true and the chicken ones with false. The two joysticks come from `Obj` with `false`, which I take to mean they start inactive. The other game manager exposes the same field names, and writing the list out a second time would give two copies that drift as soon as one gains a field.

So I want one static helper that takes the manager as `dynamic`, the parent panel and the `InputManagerScript` to wire the buttons to, and fills in exactly those shared fields. Using `dynamic` fits: the managers are different types with no common base for these fields, and the surrounding setup already assigns through `dynamic`. A shared interface or base class would mean touching the game scripts for test scaffolding, which is more than this needs. What stays outside the helper is anything not shared: `timerText`, the leave-room button bound to `gm.LeaveRoom`, the player name texts and the arrow arrays stay in the AI setup.

Order matters. `timerText` is parented to `gm.timerPanel`, so the helper call has to run before it. The call passes `gm.myIMS` to the helper when it is made, so the input manager must already be assigned. It is read at the same point now, so nothing changes there. The texts keep their names, their parents and the "0" initial score. The joysticks keep their inactive state. The helper parents everything to the panel it is given, not to `gm.gamePanel` directly, so the other manager can pass its own panel. The other manager's setup still needs a look to make sure it has an input manager and a panel ready before it calls the helper.

For tests, the AI manager should come out with the same objects as before. In a round run through the other manager, the HUD fields should be non-null and the control layouts hidden. The two-player catch test can then assert the commentary clip and the grab clip on the catching player.